Searching the live and pending lists gives wrong results once more than one page has been loaded or the search text changes. The search box only affects items as they come in, so rows that were already drawn stay visible even when they do not match the current term, and changing the term does not hide or restore earlier rows. Users expect everything they can see in either list to match the search text. Clearing the search should show every row again. The search should stay case-insensitive and keep the newest-first order.

Today `DrawLiveList` reads the search term from `e_Search.Text` and lower-cases it, or uses an empty string when the box is blank. It then filters `l_SocialLearningItems` on Title, Category, Tags and Author and orders the result by `UploadEndDate` descending. Only the items that pass the filter become `SocialLearningListViewItem` rows in `l_LiveItemsToDraw`. At the end, `lv_Live.ItemsSource` is cleared and set back to `l_LiveItemsToDraw`. The pending list works the same way with `l_PendingItems` and `l_PendingItemsToDraw`.

The problem is where the filter runs. It acts on the current page's source items, but the draw collection probably builds up across pages. Rows added earlier, under an older search term or with no term, therefore never get filtered again, so the visible list mixes matching and non-matching rows. A term typed later cannot hide rows that are already there, and clearing it cannot bring back items that were skipped.

My fix is to stop filtering when the rows are built. Every source item becomes a row, still newest-first. The filter then runs when the ListView is bound: I give `ItemsSource` a new `ObservableCollection<SocialLearningListViewItem>` that holds only the rows of `l_LiveItemsToDraw` (or `l_PendingItemsToDraw`) whose Title, Category, Tags or Author contain the term. This keeps the full set of drawn rows intact and filters all of them the same way. I prefer it to re-deriving rows from the raw source on each search, because the draw collection is already the list the view is built from. It also avoids changing how pages are appended. A fresh collection instance is also bound every time, so the ListView rebinds either way. I keep the existing null-then-assign step.

One edge case worries me. The filter now reads these fields from the row objects, so I need to check that each row copies Title, Category, Tags and Author from its source item without formatting or leaving them null. Calling `ToLower` on a null field would throw, as it could before on the source fields. An empty term still matches every row because `Contains("")` is true. The lower-casing keeps the search case-insensitive. The `ScrollTo` calls still pass the full draw collections rather than the bound filtered one. That needs a look to see whether scrolling behaves sensibly when the filter hides rows, including the pending `Removed` branch that scrolls to the start. I will also update the doc comment on `DrawLiveList` so it says the filter applies to the rows drawn so far.

A test should load at least two pages and then enter a term that matches rows on both. Every visible row should match, and none should be missing. Changing the term should re-filter the earlier rows, and clearing it should show all drawn rows in descending `UploadEndDate` order. Upper-case input should match lower-case fields. The pending list needs the same checks.